Several test helpers get at the test browser's HTTP client, its cookie jar and its private response reader through reflection on private fields and methods. This is brittle: a rename or a runtime change breaks the tests silently at run time. Tests should reach these through ordinary typed access.

Today the Web test browser keeps its HttpClient in a private readonly field. The CookieContainer is created inline in the HttpClientHandler and never stored. The Read method, which sets Url and Html from a response, is private. Other test classes work around this. They fetch the field named "client" by reflection, call "Read" by reflection, and one test digs the handler out of HttpMessageInvoker's non-public fields to recover the cookie jar. That last hack depends on framework internals and could break when the runtime changes.

I'll keep the field as it is and expose it through a read-only Client property. I'll create the CookieContainer in the constructor, keep it in a Cookies property with a private setter, and hand that same instance to the handler, so callers share the session. Read becomes public. Every reflective call site then uses these members, and those tests should keep passing unchanged. In particular, the no-redirect client that reuses Cookies must still see the logged-in session and get a Found status.